The town and guild tests in TownTests (G8, G9, G11, G12, G13, G14) all start a fresh campaign and drive the game through shared singletons like GuildManager.Instance. When they run in the same process as other tests, state from one test can leak into the next, so results depend on run order and the tests are unreliable. Each of these tests should run in its own clean environment so a pass or fail reflects only that test.

Each of these facts begins with NewCampaign() and then works on global state: GuildManager.Instance, its roster and Upgrades, the town hub screen, and debug commands like giveItem, giveRenown and applyInjury. These tests change campaign state heavily, through injuries, stash sales, renown, bounties and renaming the company. Because that state sits in singletons and live scene objects, one test running after another can see leftover coin, items, perk points or open screens. The assertions then depend on test order and on whatever else the runner puts in the same process.

My plan is to add a guard at the top of each test. It calls Isolated.Run(), and if that returns true the test returns at once. I read this as a helper, probably built in a file alongside this one, that reruns the current test in a separate process and reports the result there. The in-process call then has nothing left to do. Resetting every singleton by hand in NewCampaign would be fragile, because every new manager would need its own reset. Running each test in its own process avoids that. The guard must be the first statement, before NewCampaign, so the outer run never touches shared state.

The helper itself still needs a look. It has to detect that it is already inside the child process and return false there, or the test recurses forever or never runs its body. It also has to surface the child's failures as failures of the outer test. A quick check is that each test passes alone and when the whole suite runs in any order.